The character test for combo and shield effects no longer matches how the game sets things up. The effects now come from prefab instantiation, so their scene objects carry Unity's "(Clone)" suffix, and the test's lookups by bare name fail. The audio manager also needs music playing before the combo flow behaves as it does in the real game. The test player's character controller should use realistic height and center values. The goal is a test that again reflects runtime behaviour, so that effects following the player stays covered.

Right now `ComboAndShieldEffectsFollowThePlayer` finds the combo, finish and shield objects by exact names: "ComboFeedback", "ComboFinish" and "ShieldEffect". Those objects now appear in the scene as instances of prefabs, and Unity names an instance after its source with "(Clone)" appended. The `Single` and `Contains` lookups are exact string matches, so they need the clone names. I would rather match the exact clone names than use a looser check such as `StartsWith`. `Single` then still fails loudly if a duplicate or a differently named object shows up, and that is part of what the test guards.

The test creates the `AudioManager` inline and only assigns a `Mixer`. The combo and power-up code probably works with the current music track, for example ducking it or layering over it, so I need a track playing. I will keep the manager in a local and call `PlayMusic("Location1")` after setting the mixer. The track name has to match one the audio setup knows about, and I still need to check that.

The `Player()` helper builds a bare `CharacterController`. Effects are parented under "Character1_Hips", and anything that places them from the controller's bounds would work from whatever height and center the bare component has. I will set a height of 2.1 and a center of (0, 1.1, 0) so the player has sensible dimensions. The assertions stay the same: the combo sits under the hips, the camera shakes and then settles back to zero, the finish effect is active, and the shield starts inactive and then activates with the power-up.